The parameter of DateToFileName is called filename1, which sits confusingly next to the local variable filename and says nothing about its role. Give it a name that makes clear it is the original source file path, so callers and maintainers read the method correctly.

DateToFileName takes the original file path plus a batch-system prefix BZ. It builds a name from the current time in yyyyMMddHHmmss format, appends the extension that Path.GetExtension takes from the input path, and returns BZ, an underscore, and that name. The input is called filename1 and the local result is called filename. The two differ by one digit, so it is easy to misread which holds the source path and which holds the generated name. I am renaming the parameter to srcFilename so it clearly means "source file name". I am also updating the XML param tag so the documentation still matches the signature.

Behaviour stays exactly the same. The extension still comes from the same argument, and the format and prefix are untouched. This is a positional parameter rename, so positional callers need no change. Any caller that passes the argument by name (filename1:) would break, so I still need to search the project for that. A test would only need to confirm that the output is BZ + "_" + a 14-digit timestamp + the source extension.